The grandmaster monitor service can lose or mishandle gPTP grandleader updates. An entity's interface change may arrive while the periodic recalculation is still walking the pending updates. In that case the shared list can be modified mid-enumeration, or an update that arrives during the pass is wiped out when the list is cleared. Each received update should be counted exactly once, and recalculation should run cleanly no matter when updates arrive.

Right now the entity-change handler appends an AvbInterfaceChangeObject to _receivedUpdates and then calls ScheduleRecalculate. The recalculation enumerates _receivedUpdates directly, with a Where filter that skips entities discovered 10 seconds ago or less, and calls Clear at the end. Nothing synchronizes these. The handler probably runs on a discovery or network thread while the recalculation runs from a timer. An Add during the foreach can throw a collection-modified exception, or corrupt the List outright. An Add that lands after enumeration but before Clear gets thrown away without ever being counted.

My fix is to lock on _receivedUpdates itself, which is a private list, around the Add, and to take a snapshot with ToList under the same lock before the recalculation. The grouping and event raising then work on the snapshot outside the lock, so subscribers to GrandleaderQuickChange are never called while the lock is held. At the end I won't call Clear. Instead I remove only the first pendingUpdates.Count items under the lock. Add only ever appends, so that prefix is exactly the snapshot, and anything that arrived during processing stays for the next pass. I'm choosing this over swapping in a fresh list because it keeps the field and the removal simple. Skipped young-entity updates still fall inside that prefix and get cleared, as the comment intends. This only holds if every other access to _receivedUpdates also goes through the lock, so the rest of the class still needs a check.

A test should feed updates from one thread while recalculation runs on another and assert that nothing throws. It should also check that an update added mid-pass survives into the next pass.